The fifteen sound-theme radio buttons (off plus themes 1 to 14) are listed twice, once when the sound settings are initialised and once in the click handler. The click handler finds the chosen theme from where the button sits in that list. If someone adds a theme or reorders the list in one place and not the other, initialisation and selection silently disagree about which button is which theme. The button-to-theme order should be defined once, so both places always agree.

Klang_Init and Klangthema_RadioButton_Click each build their own local array of the radio buttons, from Klang_aus_RadioButton through Klang14_RadioButton. In the click handler the meaning of that order is explicit: Array.IndexOf(Klang, sender) gives the theme number. That number is then compared with EVVOZOGlobals.Klangthema, and a negative value is rejected. Klang_Init probably relies on the same index-to-theme mapping when it sets up the controls. Because the two literals are separate copies, nothing makes them stay identical.

I'll make one private property, Klangknoepfe, that returns the array, with a comment saying index equals theme and 0 means off. Both methods will take their local Klang from it. I'm using an expression-bodied property rather than a field initialiser because the designer controls don't exist yet when field initialisers run. A field initialiser could not refer to the controls at all, because C# does not let a field initialiser reference instance members. The property builds a fresh array on each access, which is cheap for fifteen references and only happens on init and on click. Keeping the local variable name Klang means the rest of both method bodies doesn't change.

Behaviour should stay exactly the same, because the order and contents of the list are unchanged. It's worth checking whether any other method in the file keeps its own copy of this list and should use the property too. A test should confirm that clicking each button yields the theme equal to its position, with Klang_aus_RadioButton giving 0. It should also confirm that a sender not in the list still gives -1 and is ignored.